When a saved game is loaded from the in-game menu, the board keeps the previous session's human player and score-panel faces. The shop then serves, and charges, the wrong player. After a load, the human player and the panel portraits should match the loaded game's entrants, just as they do for a fresh start.

LoadGameOperate now goes straight to restoring state such as the pending adventure line in gi.advLine. It never refreshes userPlayer or the ScorePanel sprites. The comment I'm writing says OnStart is where these get set, probably because it walks GI.entryInfo, so a load over a running board leaves the previous game's references in place. Anything that acts on userPlayer, such as the shop purchase in GM_KORIN, then charges the wrong PlayerInfo.

I'll repeat the same assignment at the top of LoadGameOperate. It loops over GI.entryInfo, picks the entrant whose User is 0 as userPlayer, and sets each ScorePanel's Cell to ID-1. I'm not re-running all of OnStart, which probably does more than a load needs. The adventure overlap comes after, so the human must be fixed before it starts.

A test should tamper with a panel cell, load from the menu, and check every panel face against the entrants. It should then roll into the shop, buy an item, and confirm the loaded human loses MPower and gains the item.